Several parts of the EDUI code use local variable names that differ only by a trailing "1" from another local, such as intIndex1 beside intIndex. This happens in the Word print routines' nested loops, and the same habit shows up in other forms and helpers with names like oRow1, xmlDoc1 and bResult1. In the print code it makes it hard to see at a glance which index selects the subgroup and which selects the item or column. I want these locals to have names that say what they hold. The generated output and all other behaviour must stay exactly the same.

The print routine writes an HTML table for a set of subgroups. The outer loop variable intIndex picks the subgroup. The inner loop variable intIndex1 walks its PrintItems: first to write the bold, centred header cells from subGroups[0], then to write each subgroup's item values. Those values get "&nbsp;" when empty and have angle brackets escaped. A later section uses the same pattern to walk a column range from intColumnCountStart - 1 through intColumnCountEnd - 1 inclusive. After the table, a further nested loop recurses into WordPrintSubGroup for every child of every subgroup, passing iHeaderLevel + 1. Everywhere, intIndex1 sits right beside intIndex, and the two are easy to swap when reading.

The problem is only readability. The "1" suffix says nothing about what the variable counts. In expressions like subGroups[intIndex].PrintItems[intIndex1].Value the two indices look almost the same. I'll rename intIndex1 to itemIndex in each of these loops. I'll leave intIndex alone so the change stays small and the outer subgroup index stays recognisable. The same clean-up applies elsewhere in the project: oRow1 becomes oDownloadRow, xmlDoc1 becomes innerDoc, and bResult1 becomes bRuleResult. Those are separate, equally mechanical edits.

In the recursion loop, the inner variable counts SubGroups, not PrintItems. I'll still use itemIndex there rather than invent a third name, so every inner loop in these routines reads the same way. A name like childIndex would be more exact for that one loop. But each of these loop variables is scoped to its own for statement, so the shared name causes no conflict. The real gain is losing the numeric suffix.

C# forbids a nested local from reusing a name that an enclosing scope already declares. So before renaming I need to check that itemIndex isn't already a local or parameter in these methods. A clash would show up as a compile error rather than a silent change. The renamed loops are siblings, not nested in each other, so reusing itemIndex across them is fine. I must keep everything except the name as it is: the loop bounds, the inclusive upper limit in the column-range loop, the m_frmStatus.PerformStep() calls, and the small difference where one branch calls string.IsNullOrEmpty on Value and the other on Value.ToString().

No callers change. These are private loop locals, and no signatures, fields or resources are touched. The other files' renames are similarly limited to method-local variables. Still, I should search each affected method to confirm that no reference to an old name survives, for example in a comment or a second use further down the method.

For testing, the key point is that the printed HTML stays exactly the same. A good test builds a small group tree with a few PrintItems, including an empty value and one with "<" or ">", plus a nested subgroup. It should run both the full-table path and the column-range path, and check that the output matches a saved reference, including the header levels of the recursive subgroups. A clean build is the other check, since a missed reference or a name clash would fail to compile.